The Android device-features class still implements the old ICommonFunction contract, while the shared app code now reaches platform features through App.MobileApp and the IMobileApp contract. The Android build needs to conform to that contract again, including the popup alerts it asks for. Error reporting in the email path also has to go through App.MobileApp, so that failures still reach the user.

Right now CommonFunctionDriod declares ICommonFunction and offers toast-style alerts, a version lookup, a database path and email sending. Its SendEmail catch block still calls App.CommonFunction.ShortAlert. The shared pages already call App.MobileApp, for example ClipBoardPaste and ShortAlert, and the new MainActivity assigns App.MobileApp = new CommonFunctionDriod(). That assignment only type-checks once the class implements IMobileApp. So I am switching the interface and the catch-block call, and adding the usings for the lori controller and model namespaces and the velrelor controller namespace, where those types probably live.

IMobileApp evidently expects LongPopupAlert and ShortPopupAlert as well. On Android I am building both the same way: an AlertDialog on MainActivity.Instance showing the message, with a single AppResources.AppOk button that only dismisses. A dialog has no short or long duration the way a toast does, so I see no reason to make them differ. One edge case is that Instance stays null until OnCreate runs, so these alerts must not fire before the activity exists. The shared page now calls ClipBoardPaste with a field type, so the interface probably changed in other members too, and I still need to check that every member matches. A test should confirm that both popups show the message with an OK button, and that a failing SendEmail still produces a short alert.